The catalog code that builds and refreshes the info file for a folder of images is hard to read. It uses placeholder names like files1, catalogModel1 and x. It also wraps FileInfo objects it already has in new FileInfo instances only to hash them, sometimes via a redundant ToString call. This makes the hashing and rename-detection logic look more involved than it is. I want the same behaviour in this helper and in the loader, with descriptive names and the needless re-wrapping dropped, so the code is easier to maintain.

In the helper that creates a new catalog, the files with available extensions are collected into files1. Their count becomes numberInFolder. The model being built is catalogModel1, and it is serialized to catalogFile and returned. Each file is already a FileInfo from directory.GetFiles(), yet the code builds new FileInfo(file.FullName) just to call CreateMd5. The same pattern appears in the rename check, both for the outer loop's hash and inside the FindAll that counts files with a matching hash. The loader in the other file does the same with new FileInfo(y.FullName.ToString()), and it names its directory parameter x.

The fix is purely cosmetic. I rename files1 to imageFiles and catalogModel1 to newCatalogModel. In the loader I rename the parameter x to directory, the count to numberOfFiles, and the deserializer variable to serializer. Everywhere, I call CreateMd5 directly on the existing FileInfo. Constructing a new FileInfo from the same full path hashes the same file, so dropping it should not change any hash. I'm probably also saving a small allocation per file. The deserialize step can assign straight to value without the temporary.

Behaviour has to stay identical. The extension filter (lowercased, dot trimmed) is unchanged. The rename check still hashes every file in the directory regardless of extension, and still renames only when exactly one match exists. The parameter rename in LoadCatalogModel is positional, so callers are unaffected, unless some caller uses the named argument x, which still needs a look. A test should confirm that a generated catalog lists the same names and MD5 values as before, and that a renamed file is still detected.